Within one repository scope, if I load a person, change a property in memory and then query by that property, the query should return the person. Today such unsaved edits are probably missed, so repository reads disagree with the objects the caller is holding.

The repository test already covers two things: raw SQL sent through ExecuteNonQuery is visible to GetObjectByProperty, and the outer count of 'done' rows is 2 once the block ends. It never checks the other direction, where an entity held by the session has been changed and a later query has to see that change. I suspect the property query path either runs outside the tracked session or does not flush pending changes before it runs. I still need to confirm which one in the repository code. Whichever it is, the fix belongs in the repository, not in callers remembering to save before every query.

The test should find P1 by name through GetObjectByDescription. It should then load P1 again through GetObjectById, which should give back the same tracked instance. It should set Notes to "changed" with no explicit save, and then expect GetObjectByProperty on "changed" to return exactly P1. This depends on Person exposing Id as a readable member and Notes as a writable one, which needs a check. The P3,P4 assertion just before and the outer 'done' count stay as they are. The edit only touches P1, which is not one of the 'done' rows, so those assertions are not affected.